The annotation classes write to and clear entries in their PDF dictionaries through two methods with unclear names, `amtv` and `amty`. Someone reading InkAnnotation, LineAnnotation, FreeTextAnnotation or MarkupAnnotation cannot tell from a call site whether a key is being stored or deleted. That makes review and maintenance of dictionary handling slower than it should be and invites mistakes. I want these dictionary operations to read as what they are, storing a value under a key and removing a key, everywhere the annotation code uses them. Behaviour must stay exactly the same.

InkAnnotation writes to its `dictionary` through `amtv` in several places. It does this when the constructor sets the subtype name, the stroke coordinates and the border store. It does the same when the lazily created coordinates array is missing, in `LoadBorder` when no border dictionary exists yet, and in the copy routine where the border entries and the converted ink list go into the new dictionary. `RemoveAppearance` deletes a key through `amty`. Judging by the arguments, a key plus an object for one and only a key for the other, `amtv` is probably a set or replace and `amty` a remove. Nothing at the call sites says so, though. That opacity is the whole problem.

I'll give the dictionary type plainly named methods, `Set` and `Remove`, and move every call site over. I'm choosing a straight rename over wrapper methods on AnnotationBase or extension methods. Wrappers would leave two names for one operation, and the unclear one would keep spreading. Renaming on the PdfDictionary type itself keeps one name per operation and makes the compiler flag every caller I miss. Other unclear names appear nearby, such as `amtj` on PdfArray, `anmd` on AnnotationSerializer, `afqj` and the `asop` field. I'm leaving those alone so this stays focused on dictionary writes and deletes.

The rename has to reach every caller. Besides InkAnnotation, that covers LineAnnotation's color, border, boolean, name, point and number setters, and its line endings and constructor. It covers FreeTextAnnotation's setters, constructor, copy loop and `RemoveAppearance`, and MarkupAnnotation's vertices, color setter and entry-copy helper. Other files that use the same methods probably exist too. Because the method is renamed on the type itself, the build will find them. I have to keep each key argument, the `StringDecryptor.DecryptString` call and its numeric id, exactly as it is. The semantics must not change either. For example, a `null` color still removes the entry and a non-null color still stores an array. The side calls like `ResetAppearance` and `RemoveAppearance` must stay where they are.

No behaviour changes, so the existing annotation tests should keep passing unchanged. One test worth having creates an InkAnnotation and checks that the coordinates and border entries are present in its dictionary. It should then copy the annotation and check that the border and ink list entries carry over. It should also call `RemoveAppearance` and check that the appearance key is gone. A similar round trip on LineAnnotation's color setter, with a value and then with null, would confirm that set and remove still do what they did before.